Removing a user account is not atomic. The account's notification links are deleted and saved first, and the account itself is deleted afterwards. If the account delete fails, the links are already gone while the account is still there. The user has silently lost their notification subscriptions, even though an error message says the removal failed. A failed removal should leave everything as it was, links included.

Today RemoveUserAccount runs two separate SubmitChanges calls on CompanyDatabase. The first removes the NotificationUserAccounts rows for the ID, so they stop referencing the account. The second deletes the UserAccounts row. Each SubmitChanges commits on its own, as the existing comment admits. When the second one throws, the catch only shows a message through wucMessagePanel1, and the link deletions stay committed.

The two-step ordering is deliberate, so I keep both submits. I run them under one explicit DbTransaction, and that needs System.Data.Common. Once we know the account exists, I open CompanyDatabase.Connection, begin a transaction on it, and assign it to CompanyDatabase.Transaction. That way both SubmitChanges calls enlist in it instead of each making its own. After the second submit succeeds I commit. If anything throws before that point, the transaction is never committed, and disposing it rolls it back. I choose this over a TransactionScope because the connection and context are already at hand, and it avoids any chance of escalating to a distributed transaction.

Cleanup goes in a finally block, guarded by transaction being non-null. It only runs when we actually opened the connection. The path where the account doesn't exist stays untouched. The block resets CompanyDatabase.Transaction to null so later operations on the same context don't reuse a disposed transaction, then disposes the transaction and closes the connection. One edge case: if Open or BeginTransaction itself throws, transaction is still null and the connection may stay open. That probably needs a look. A test should make the account delete fail, for example through a constraint, and confirm the notification links still exist afterwards. A second test should confirm a successful removal deletes both the links and the account.